In Scenes.LoadLevel, the method copies `this` into a local variable only so it can pass that copy to LoadLevelWithTransition, including from inside a continuation lambda. The extra alias is needless noise. It should go away with no change in behaviour, so the method reads plainly.

Today LoadLevel sets `Scenes self = this` at the top and passes `self` to LoadLevelWithTransition in two places. One is the direct path, taken when LoadingController.CallDepth is 0 or LoadingController.IsReady. The other is the deferred path inside the ThenAsync lambda on loadAfterCurrentLoadingWhenCurrentLoadingReady. The alias looks like a guard against closure capture, but in C# a lambda in an instance method captures `this` without help, and `this` cannot be reassigned in a class. So the local adds nothing. Passing `this` at both call sites is the plain fix.

The order of calls, the logging, and SetupPreferedScreenSleepTimeout all stay as they are. There is no edge case to worry about, because `self` is never reassigned and so always equals `this`. A test could check that both the immediate path and the deferred path still call LoadLevelWithTransition on the same instance. Other changes in the project probably need a separate look.